Some local variable names in the pitcher detail panel mislead readers. `CoursesList` is a dictionary, not a list, and it uses PascalCase. `courseLRawImage` suggests it holds only the left course, but it holds the images for every course. Rename them to describe what they hold. The panel must behave exactly as it does today.

In `PitcherDetailPanel`, a dictionary maps the `BreakingBallPanel` child names (`course_l`, `course_l_d`, `course_r_d`, `course_r` and the others) to entries of `npcPitcher.GetCourses()`. For each key, the code collects the child `RawImage` components. It hides any image whose integer name is greater than that course's value. The dictionary is named `CoursesList`: PascalCase like a type, and it claims to be a list. The per-key array is named `courseLRawImage`, a leftover suggesting only the left course. I'm renaming them to `courseValues` and `courseRawImages`. Both are method locals, so no other code refers to them. The existing comments about integer-named children and `int.Parse` stay accurate.

This is rename-only. The index mapping, the `>` comparison, the `Find` path and setting `enabled = false` all stay exactly as they are. Other files are getting similar naming cleanups in the same pass, such as `num` becoming `paramText` in `TeamMemberButton`. There is no behaviour to test. A compile plus a quick look at a pitcher's course images is enough to confirm nothing shifted.